The shared enums used across the SPA (the operation type passed to the application state facade's wait-and-catch runner, the due-date search types, the course renewal modes and the dialog close results) have been renamed and consolidated. The HR due dates register component still refers to the old member names, so it no longer builds. It needs to use the current names while keeping its behaviour exactly as it is. Opening and renewing each kind of due date must still route to the right editor. Automatically renewed courses must stay blocked from manual renewal. Cancelled dialogs must still skip the refresh search.

The component uses several enums in a few places. The initial load in the init method and the search in PerformSearchAndManageResultAsync both go through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Select. Opening a due date and renewing a due date both switch on DueDateTypeForSearch, with members EmployeeCouse, EmployeeHealthCheck and EmployeeDueDates. CanManuallyRenewEmployeeCourseAsync compares the source course's RenewalMode against CourseRenewalMode.Auto. The dialog-closed handler returns early on DialogClosedResult.Cancelled. Every one of these member names is now out of date.

The other components tell me how the old names map to the new ones. All the loading variants (Select, DataLoad, GetEntity, LoadData) become RequestedOperationType.LoadingData. Save becomes Processing. On the DialogClosedResult side, Cancelled and DiscardChanges collapse into Cancel, and AcceptChanges becomes Saved. The course editor now checks CourseRenewalMode.TrainingTime under its comment about auto-renewal mode, so TrainingTime is the mode that used to be Auto. For the due-date types, EmployeeCouse maps to CourseValidityExpiry, EmployeeHealthCheck to SanitaryCheck, and EmployeeDueDates to EmployeeDueDate. This is a pure rename. I am not changing any control flow, because the intent of each branch stays the same.

The risky spot is the two switches. Both have a default branch, and in the open path the default falls back to the employee record. If I got a mapping wrong but it still compiled, a course or health-check row would quietly open the wrong editor or reach the renew default instead of failing loudly. So I map each case by meaning: course rows open by IdEntity, health checks open by IdEntity, and plain employee due dates open by IdDueDate. The renewal check is just as sensitive. It must keep returning false only for the automatic mode, so the negated comparison has to stay aimed at TrainingTime. The comments that mention a "Select operation" and "Cancelled" now use the old wording. They still describe the behaviour correctly, and I can update the wording or leave it as is.

Beyond this file, everything else that references these enums has to move to the new names in the same change, or the build stays broken. That covers the course edit dialog, the family members dialog, the planning dashboard and the new document category dialog. Grid command types (AddRow, EditRow and DeleteRow become Add, Edit and Delete) and DialogResult.Accepted becoming Ok belong to that wider rename. Those call sites still need a pass, including the files I haven't opened yet.

Tests should pin down the routing. Each of the three due-date types should open its matching editor with the correct id, and renewal should follow the same mapping. A due date whose source course uses the TrainingTime mode should be refused manual renewal before any dialog opens, while other modes should proceed. Closing the assignment dialog with Cancel should not trigger a search, and any other result should trigger one.